In the job structure form, the job-related actions assume the right kind of tree node is selected. If the user selects an employee node for the job action, or a job or root node for the employee action, the form crashes or picks the wrong record. Reassigning an employee also fails when the job has no current assignment to close. The form should instead show the usual "must select a node" message and stop, and reassignment should work on a vacant job.

Today the job handler takes the first selected node in jobExplorer.explorerTree and parses its Tag by splitting on '-' and converting the leading part to an int as a job id. It never checks whether the node really is a job. The employee handler does the same for the employee id and also reads empNode.Parent.Tag for the job id. Tags seem to end in "-J" for jobs and "-E" for employees. So a wrongly typed node yields a wrong id, and an employee node with no parent gives a null reference. Further down, when an employee is moved, the code loads the current assignments with vdao.ListByProperties and writes assignedEmpList[0].EndDate = startDate. It does this without checking the list, so a job with no current holder throws an index error.

I'll guard each handler using the Tag suffix. The job path needs "-J". The employee path needs "-E" plus a non-null Parent. On failure each shows JobStruct_str_MessageMustSelectNode through NeoMessage and returns, the way the existing checks do. For the update I'll close the old assignment only when the list holds at least one entry, and otherwise go straight on to AssignEmployeesAndAddCompetences. That way a vacant job can still be filled. Tests should cover a wrong node type selected for each action, an orphan employee node, and reassignment on a job with no current holder.